The validation helpers in the message consumer's Common code open a database transaction for each lookup: allowed email domain, duplicate identification data, email, matricula, login, language, country and leader document. None of them ever commits it. Each transaction is left to end on dispose, which usually means a rollback even though the work succeeded. This makes normal read-only validation look like failed work and may keep locks held longer than needed. Each validation should end its transaction cleanly once its query succeeds, and the results it returns should stay the same.

Each validation method in this class opens a transaction, runs one Dapper query with that transaction passed in, takes the value with FirstOrDefault or First, and then applies its own logic. Examples are checking whether documentoUsuarioLog is empty, setting flags like matriculaInvalida, loginInvalido or paisInvalido, and returning the negated idioma result. The transaction is never committed. It is probably disposed by a using block, and for most providers that means a rollback. Every call that succeeds therefore ends as a rolled-back transaction. Depending on the isolation level, shared locks taken by the query may also be held until disposal instead of being released right after the read.

The fix I want is to call transaction.Commit() right after each query returns and before the method's own logic runs. I thought about dropping the transaction from these read-only queries entirely. But every query already passes transaction, and the connection setup probably expects the command to be enlisted in it. Committing is the smaller change and keeps the current structure. Placing the commit right after the read means that if the later flag-setting or string handling throws, the database work is already closed and nothing is left pending. If the query itself throws, the commit is never reached and disposal rolls back as it does today, which is the right outcome for a failed read. The language lookup uses First rather than FirstOrDefault, so a missing row throws before the commit and follows that same path. In the leader lookup, the commit sits inside a nested block, so it has to stay in the same scope as the transaction variable there.

I need to check every method in the class that calls BeginTransaction, so that none is left uncommitted. Other consumers or helpers that follow the same pattern probably need the same treatment. I also need to make sure no caller commits these transactions a second time, because a second Commit would throw.

A test should first confirm that the validation results do not change: valid and invalid domain, duplicate identification, matricula, login, country and leader document. It should also confirm that Commit is called exactly once on the happy path, for example through a mocked IDbTransaction. Finally, it should confirm that when the query throws, Commit is not called and the exception still propagates.